The microphone's displayed name is read from the device's property store by index, which is not a reliable way to get the name. Applying a filter template fails whenever its coefficient arrays are longer than the current ones, and it should accept coefficient arrays of any length.

The name getter calls _microphone.Properties.GetValue(1) and stringifies the value. That reads the property store by position, not by key, so what sits at index 1 is not guaranteed to be the friendly name. The device already exposes FriendlyName, and returning that is simpler and says what it means.

In setFilter, the coefficients are copied with CopyTo into the filter's existing InputCoefficients and OutputCoefficients. That throws when the incoming array is longer, and it silently leaves trailing old values when it is shorter. The history buffers keep their old lengths. Instead I assign clones of the incoming arrays. Cloning keeps the filter from sharing the caller's arrays, which matters now that templates compare coefficients structurally. The setter should reset the histories to the new lengths, and that probably needs a check in the filter class. A null filter is still ignored. The same fix goes into the sibling class's setFilter. A test should set a filter with longer arrays and confirm there is no exception and the lengths match. It should also confirm that mutating the source array afterward does not affect the filter.